The options dialog is exercised by two separate tests that each walk every tab. One only checks that the parameter and rating pages open without errors and then cancels. The other applies the expert and large-icon settings but ignores errors from other pages. One test should cover both: every page opens without error, and the chosen options are applied.

Right now EditOptions_JAParameterAndGesamtratingPagesOpen runs its own OptionPages_ helper. It selects each tab of the first TabControl so the page gets built, records the control types on each page, cancels the dialog, and asserts that ParameterPage and RatingPage appear and that EditOptions reports no errors. The other options test walks the same tabs, sets the expert combo and the LargeIcons checkbox, and presses OK. But it throws away the result of EditOptions, so page faults go unnoticed. Both call F.Run with a helper named OptionPages_ on StratNavCommandTests, so the two probably clash or at least duplicate each other.

I am folding the page-type collection and the empty-errors check into the other test, which I am renaming, and deleting this one. The merged test uses Single() on the TabControl where this one used First(), so it is stricter. It needs to confirm three things in one run: EditOptions returns no errors, both page types are present, and the Expert and UseLargeIcons settings are applied after OK.